LMainHistory picks the history log endpoint by comparing a raw index to the literal 5. LHistory and UIHistory each use their own int casts against HistoryProfit. All three should split transfer and manual logs the same way, tied to the enum's meaning, so the choice stays consistent and readable if the enum changes.

In LMainHistory the selected index is cast to LHistory.HistoryType and stored in type, and the request then picks GetLogAgent when idx < 5 and GetLogAgentManual otherwise. The LHistory comment says HistoryProfit is 5, so the behaviour is correct today. But the threshold is a magic number that has to match the enum by hand. LHistory and UIHistory already compare against HistoryProfit, only through int casts. I'll compare the enum value itself: type < LHistory.HistoryType.HistoryProfit. C# enums support ordered comparison directly, so the casts add nothing. I'll drop them in LHistory and UIHistory as well, so all three places read the same.

For every index the result stays the same as long as HistoryProfit is 5. The split still depends on enum order, so anyone reordering the enum still has to keep transfer types ahead of HistoryProfit. A test should assert that each HistoryType maps to the same code in all three places: GetLogAgent below HistoryProfit, GetLogAgentManual from HistoryProfit up.